Two small readability problems make the request helper code look sloppy. When the upload content is built, an empty object initializer follows the constructor call. The public TryGetValue helper misspells its JSON argument as "jasonData". Both should be cleaned up without changing behaviour.

In the upload path, when `uploadFile` is non-null the code builds a `ProgressableStreamContent` from the file and the cancel token, then follows the constructor with empty braces. That initializer sets nothing, so it is noise and hints at properties that were never filled in. Ending the statement at the constructor call produces the same object. In `TryGetValue`, the dynamic parameter is named `jasonData` and indexed by `key`. That is a misspelling of `jsonData`. I will rename it in the signature and at the one place it is read inside the method.

Neither change alters behaviour. The one risk is the rename: any caller using the named argument `jasonData:` would stop compiling. I still need to search the project for named-argument uses, but positional calls are unaffected. Nothing new needs testing beyond confirming the project still builds. Existing tests of `TryGetValue` returning the value or the default should still pass.